The resource profiler view subscribes to the DOM service's current-document-changed event and never unsubscribes. After the view is disposed, the long-lived service still holds it and keeps pushing new documents into it. The disposed view should stop receiving these notifications so it can be released.

Right now the initialization code gets the IDOMService from ServiceManager and attaches an anonymous lambda to CurrentDocumentChanged that assigns Document. Because the handler is anonymous, the dispose path has no way to detach it. The service probably outlives the view, so its event keeps the view reachable. Any document switch after disposal still sets Document on a view whose grid has been unbound. Dispose already clears Document under the disposing and not-IsDisposed guard, but the event can set it again.

I'll move the body into a named instance method, domService_CurrentDocumentChanged. That follows the existing naming style such as scene_EntityRenamed. I'll subscribe with it during init and detach it in Dispose, before Document is set to null. The view can be re-created and used again, so I need to check that every init runs after a dispose and subscribes exactly once. Otherwise a repeated init would stack handlers. A test should dispose the view, raise CurrentDocumentChanged, and assert that Document stays null. It should also check that the view can be garbage-collected while the service lives on.